Comparing a SeedSequenceNumber to null with == currently fails instead of returning a result, because the operator reads members of its operands. The comparison should return true only when both sides are null. Also, Equals should report that an invalid instance is equal to itself.

Today operator== on SeedSequenceNumber goes straight to rVal.IsValid, and then probably reads members of lVal. So writing `x == null`, or putting a null reference on either side, throws a NullReferenceException instead of giving an answer. I check for null at the top of the operator. Casting to object keeps the check from calling the overloaded operator again and recursing. If either side is null, the result is true only when both are null. Equals calls this operator, so it benefits too, although its `obj is` test already rules out a null argument.

The rule that invalid values are never equal, even to each other, is deliberate, and I keep it in the operator. But it means Equals returns false when an invalid object is compared with itself. That breaks reflexivity, which hash-based collections rely on. So Equals should first check Object.ReferenceEquals(this, tmp) and only then fall back to the operator. If operator!= is written on its own rather than as the negation of ==, it probably needs the same null guard, and I still need to check that. Tests should cover: null == null gives true, each mixed null case gives false, an invalid instance Equals itself, and two distinct invalid instances are still unequal.